The COM interop class declarations in the ValleNix wrappers mark their type-library flags with bare short casts such as `(short)2` and `(short)512`. A reader cannot tell which flag each number means. The declarations should state the intended flag by name, and their interop meaning should stay exactly the same. This keeps the wrappers easy to read and review.

On CADdyOp3DAnnotationClass, the TypeLibTypeAttribute is built from `((short)(2))`, and many sibling wrapper classes use the same form. That value is the FCanCreate bit of TypeLibTypeFlags. The attribute has a constructor overload that takes TypeLibTypeFlags, so I can pass TypeLibTypeFlags.FCanCreate. The emitted flag value should be identical. I prefer the enum overload to adding a comment next to the number, because the compiler checks the enum name and a comment can drift out of date.

The same cleanup has to happen across the other ValleNix wrapper files. Classes with 2 become FCanCreate. An interface such as ICADdyOp2DPoint with 512 becomes FRestricted. I have to map each literal to the flag with that exact numeric value and not assume 2 everywhere. Some files spell the cast as `System.Int16` or use short attribute names under `using` directives, so I match the local naming style in each file. The GUID, ClassInterface and ComSourceInterfaces attributes stay as they are. A useful test is a reflection check that reads each changed type's TypeLibTypeAttribute.Value and confirms it still equals the old numeric value.